When the Backup window is opened from login ("ShowLogin") and the user tries to close it, the "exit the program?" prompt offers only OK, and answering it does nothing. The app should then ask yes/no and shut down on Yes. Also, a successful backup currently always shuts down the whole application. It should do that only in the login flow and otherwise just close the backup window.

In the close path, when Show is "ShowLogin", the code shows PersianMessageBox_Mhclass with MsgMhButton.OK and then ignores the result. So the user gets an exit question they cannot really answer. I'll switch the buttons to YesNo and call Application.Current.Shutdown() only when the result is MessageBoxResult.Yes. On No, nothing further happens here. Whether the window actually stays open depends on the surrounding handler, and I still need to check that. In the backup continuation, any "success" from pross() ends the application, which is wrong when Backup is opened from elsewhere and the user just wants to return to work.

I'll branch on Show. In the login mode, success still shuts down. In any other mode, success clears Mouse.OverrideCursor and closes the window. The failure branch stays as it is: it hides loading and resets the cursor. I'm shortening the scheduler reference to TaskScheduler, which assumes System.Threading.Tasks is imported. To test, I'd check three things: No in login mode keeps the app running, Yes exits, and a successful non-login backup closes only this window and leaves the cursor normal.